Launching Maestria from the VAT gap process fails when the MaestriaPath setting holds a relative path. Both the executable and its working directory come straight from the raw setting. The path should resolve the way other configured paths do, so Maestria starts wherever Multi 100 itself is run from.

Right now the ProcessStartInfo gets Settings.Default.MaestriaPath as FileName exactly as stored, and WorkingDirectory is Path.GetDirectoryName of that same raw string. A relative setting therefore resolves against whatever the current directory happens to be. That directory may not be the application folder. The working directory can also end up relative or empty, for example when the setting is a bare file name. Other code, such as the other reports settings menu, already runs configured paths through PathUtils.GetFullPath. The fix is to use that same helper here rather than invent a second way of resolving paths. I resolve the path once into startInfo.FileName and derive WorkingDirectory from that, so the two can never disagree.

The argument building that follows, with and without a password, stays the same. Other call sites that start Maestria or read MaestriaPath probably need the same treatment and still need a look. A test should check two things. A relative MaestriaPath should give an absolute FileName and a WorkingDirectory equal to that file's folder. An already absolute path should pass through unchanged.